The test classes each carry their own copy of the same plumbing. That includes the Settings.xml path, the dance of moving the settings file aside and reading defaults and then putting it back, and small reflection helpers for calling members. The copies drift: RulesTests' Call only finds public methods, while other classes need private ones, and the GPS tests leave forms and run-state handlers behind for whichever class runs next. I want one shared place for this so that every test class starts from defaults and restores the user's settings the same way. Tests should stop stepping on each other's statics.

Today RulesTests has its own static SettingsFile built from Utilities.GetPath. In its constructor it reads the file's text if it exists, deletes the file and calls Globals.Settings.Read(). Dispose then writes the saved text back, or deletes the file when there was none, and reads the settings again. OptionsTests repeats exactly this. RulesTests also has a private Call that uses plain GetMethod, so it sees only public methods and lets TargetInvocationException through. OptionsTests does its own reflection with NonPublic flags instead.

I'm pulling all of this into one internal static Shared class. DefaultSettings returns the saved text, or null, and RestoreSettings takes that value back. RulesTests keeps its savedSettings field and its culture handling, and delegates only the file work. Its local Call goes away, and a using static import brings Shared's members into scope. The new Call walks the base types with NonPublic and DeclaredOnly and rethrows the inner exception. That is a superset of the old behaviour for instance methods, so existing calls should still resolve, which is worth confirming for any method that is overloaded on the type. One test deletes the settings file directly to check that defaults come back. It needs the path, so SettingsFile is internal on Shared and referenced as Shared.SettingsFile.

I'm making this a shared static helper rather than a base test class because the classes already differ. GpsTests becomes an IClassFixture with a UI thread, and a helper composes more easily. OptionsTests moves its message-box timer onto the shared Dialogs helper at the same time. The RulesTests test that checks settings read back and start from defaults should still pass unchanged. The null case of RestoreSettings needs to delete the file, matching the old Dispose.